In the modification visitor, the out parameter of GetParentSequenceForPath is caught in locals called tmp and tmp2, which tell a reader nothing. When the position within the sequence matters, its name should say what it holds. When the value is not needed, it should plainly be thrown away. Behaviour must not change. This is part of a wider readability cleanup across the ladder code.

GetParentSequenceForPath returns the enclosing sequence path and reports, through an out parameter, the index inside that sequence, where -1 means no position was found. For both the target and the source, that index lands in a local named tmp, and the code then checks it against -1 to set _bOperationImpossible. For the common-ancestor lookup, the value goes into tmp2 and is never read. A name like tmp hides the fact that this value is the position in the parent sequence, and tmp2 looks like it might matter when it doesn't.

I'll rename the two checked locals to indexInSequence, which matches the comment already above the target lookup about the enclosing sequence and the -1 meaning. I keep each one scoped to its own else block, so reusing the same name causes no clash. For the common path, a discard with out _ says the index is irrelevant and removes a dead declaration. I prefer that to a third named variable. This is purely a rename, so the -1 checks and the null check on _commonPath stay as they are. No new test is needed; the existing ones for impossible moves, where the index is -1, and for root fallback should still pass unchanged.